The flash-LEDs comms task no longer builds against the current BlackfinCore library. It still imports DebugCommands as a namespace and uses the old PacketEventArgs.Result names (PASS, CANCEL, TIMEOUT). It should compile again and map reply results to task outcomes exactly as it does today.

Today the task switches on the PacketEventArgs.Result reply. PASS calls the handler with CommsTaskResult.PASS. CANCEL reports CANCELED with the "flash LEDs task cancelled" text. TIMEOUT reports FAIL with "flash LEDs task timed out". The library now probably spells the results uniformly as SUCCEEDED, CANCELLED and TIMED_OUT, replacing the mix of PASS/OK/Success, CANCEL/Canceled and TIMEOUT/Timeout that the sibling tasks use. DebugCommands now seems to be a static class rather than a namespace, so a plain using directive no longer resolves. I'll switch to using static, which keeps the nested packet-args types reachable without qualifying every name. Fully qualifying them would also work but adds noise for no gain.

Only the names change. Each case should send the same CommsTaskResult, the same Cancelled or Error flag and the same InfoString as before. The other comms tasks, including video, count-log, date-time and protocol-version, need the same rename and import fix. Any remaining uses elsewhere still need a look. A test should pin the mapping for each of the three results, including the payload flags and message text.